The offer pricing code uses bare numbers throughout for criterion ids (1 to 6), price-type ids (minimum/recommended), value-type ids, plant 16, and tariff-type strings such as "01", "OF" and "SP". Readers can't tell what each number means, and a mismatch between places is easy to miss. Replace these magic values with named meanings everywhere they appear, without changing any behaviour.

In this data-access class, SeleccionarCriteriosPendientes always adds criterion 1 to the list of criteria already on the calculation, so 1 is never offered as pending. The configuration loader checks ContieneCriterio(4), (5) and (2) to decide whether to load the kg-scaling adjustment, area and polymer values. The same ids recur in the price calculator, in ConfiguracionCalculo.ContieneCriterio (which treats 1 as always present), and in the API's UsaCriterio call. So 1 means "calculation values", 2 polymer, 3 distributor, 4 kg-scaling adjustment, 5 area, 6 commission agent. I'll name them in a Criterios enum and cast to short at each call site. ContieneCriterio and the IdCriterio columns are short, so keeping the short signatures means the entity model and the queries stay untouched. Changing the method to take the enum directly would be tidier, but it would spread the change into callers and into the LINQ comparisons.

Every cast must keep the exact existing number. If any id is swapped, a criterion silently stops loading its values or stops applying to prices. That is the main risk. I'll apply the same treatment to price types (Precios.Minimo/Recomendado), value types, plant 16 (Czech), and the tariff-type strings. Tests should pin down that pending criteria still exclude criterion 1 and those already present. They should also check that a calculation with criteria 2, 4 and 5 still loads polymer, kg-scaling and area values, and that computed minimum and recommended prices are unchanged.